Two problems in the numeric input control. When a user pastes text into the box, the paste runs the same commit path as Enter, but the control does not treat the pasted text as an edit, so the new value may not stick. Separately, display formatting always takes its number format from the culture and ignores the number format configured on the control itself. Pasted values should count as edits, and formatting should respect the control's number format. The comment about key handling on read-only controls also says the opposite of what the code does and needs correcting.

In FilterTextBox_InputTextBoxKeyOperation a Paste operation calls TransformForText with the filter text box's text, but it never sets _valueHasChanged. The commit logic probably looks at that flag to decide whether the typed text should become the new value, so a paste on its own may be dropped or treated as unchanged. I will set _valueHasChanged to true before calling TransformForText, which matches the comment's intent that a paste is handled like Enter after an edit. I still need to check how Enter and typed keys set the flag, so that paste behaves the same way and does not commit twice.

FormatString clones Culture.NumberFormat and then overrides NumberDecimalDigits when DecimalDigits differs. That means any number format configured on the control through its NumberFormat property is ignored. I will clone NumberFormat instead. The clone is still needed because that object may be read-only, and writing NumberDecimalDigits on it would throw. Cloning also leaves the caller's object untouched. I need to confirm that NumberFormat falls back to the culture's format when it is not set, so default behaviour stays the same. The comment on key-handler attachment says the handler is attached when the control is read-only, but the code checks !IsReadOnly, so I will correct the comment.

Tests should cover three things. Pasting a number commits it as the value. A custom NumberFormat, such as a different decimal separator, shows up in the formatted text. Setting DecimalDigits does not modify the supplied format object.